Rows that this tag class writes with ToString don't read back reliably on machines whose regional settings aren't English. On a locale that uses a comma as the decimal separator, the depth, acceleration, temperature and voltage fields come out with commas. Those commas clash with the comma field separator, and parsing the row fails or shifts the values. The noon time is written in en-US form but parsed with the machine's culture, so it can be misread too. The written text should be the same on every machine and should round-trip back to the same values.

Today the serialiser formats depthAvg, depthMax, depthMin, accelAvg, avgTemp, vcap_avg and vsol_avg with ToString("F1") or ToString("F3"). It passes no culture, so the thread's current culture decides the decimal separator. noonTime is the one field that is already pinned, written with the en-US culture. The string-array constructor mirrors this. It calls Double.TryParse and DateTime.TryParse with no format provider, so it reads with the current culture. On a German or French machine, 12.5 becomes "12,5". That splits into two fields on the comma, every later index drifts, and because TryParse quietly falls back to defaults, nothing reports an error. DateTime parsing has a similar problem: an en-US "3/4/2020" read under a day-first culture gives the wrong date, or no date at all.

I want both directions to agree on one fixed format. For numbers, I'll pass CultureInfo.InvariantCulture to every double ToString and every double TryParse, using NumberStyles.Float so signs, decimals and exponents are accepted. For the time, the writer already uses en-US, so the reader should parse with CultureInfo.CreateSpecificCulture("en-US") and DateTimeStyles.None instead of switching the writer. Keeping en-US on the write side means files already produced keep the same date layout. The other option would be to set the thread culture globally, but that is fragile and would affect the rest of the host application. Explicit providers at each call are local and easy to read. The integer fields (SN, status, avgmag_amplitude, day_length, argosDayCountDown, cdr_depthRange) don't depend on a decimal separator, so I'll leave them alone. I'll add a short comment in the constructor explaining why the provider is fixed.

The sibling tag classes have the same pattern and need the same treatment in both their parse and write paths, because they bare-concatenate doubles into rows as well. While I'm in those classes I'll also check the other inconsistencies between their row reader and writer, such as the type values and the record separator, so that every class round-trips. Rows written earlier on a comma-decimal machine are probably already corrupt and can't be recovered by this fix. That is worth mentioning but it's out of scope.

For tests, I'll set CurrentCulture to something like de-DE, build an object with fractional values, a negative value and a noon time whose day is 12 or less, call ToString, split it on commas, and feed the pieces back to the constructor. The assertions should pin down three things: the field count is unchanged, each double matches to the precision of its format (one decimal for depths, three for the others), and noonTime is identical. The same test should also pass under en-US.